Reading a decimal through the data access layer currently goes through double, so values with more digits than double can hold come back rounded. Money and quantity columns need their exact stored value. The static decimal helpers should return exactly what the active data layer instance returns for decimals, with no precision loss of their own.

The static facade in SBO.DataAccess implements both GetValueAsDecimal overloads, the string one and the IDataLayerCommand one, as Convert.ToDecimal of GetValueAsDouble. Its doc comment even admits that the result carries only double precision. The instance layers are being reworked in the same pass. The AdoNet and Hana GetValueAsDecimal methods, the GetListOfDecimals methods and the row-level GetValueAsDecimal now read the raw object and convert it straight to decimal, returning 0 for null or empty results. If the facade kept its own double-based conversion, callers of the static API would still lose digits even though the instance is fixed. I could copy the object-read-then-convert logic into the facade. Simply delegating to GetInstance().GetValueAsDecimal is cleaner, though, and it matches every neighbouring member. Options are passed through unchanged.

Null and empty handling now follows the instance. That means 0, with whitespace trimmed on the AdoNet side. Hana checks without trimming, so a whitespace-only result would probably reach Convert.ToDecimal there. The stale doc comment about double precision goes. A test should read a value such as 1234567890.123456789 through the static helper and get it back exactly, and a null result should give 0.